Several comments in the plugin base class's lifecycle methods contain typos: "componet" appears in the comments for logging and database statistics initialization, and "Flush Queue Queue" duplicates a word. These comments should read correctly so the code is easier to read and looks maintained. Behavior must not change.

Initialize configures log4net from a file resolved against the installation directory when LoggingConfigurationFileName is set, then calls DBPluginStats.Initialize with TelemetryServer.ProductionServer. InitializeStatsDB makes the same statistics call, and both Close and CloseStatsDB call DBPluginStats.FlushQueue. Their comments misspell "component" and say "Flush Queue Queue". I will correct the spelling to "component" and shorten the flush comments to "Flush queue.", since the doubled word adds nothing. I am keeping the capitalization of "Common logging" and "Database Statistics" so the wording stays close to the original.

This touches comments only. No identifiers, calls or control flow change, so there are no edge cases and no new test is needed beyond confirming the file still builds. I could also fold the duplicated initialize and flush code into shared helpers, but that is a refactor that goes beyond fixing typos, so I am leaving the method bodies alone. The same misspellings probably occur in other parts of the file or project and still need a look, but this task covers only these comments.